The CPR compression analysis gives wrong or failing results in several ways. A recorded datastream file that ends with a newline, as most editors save them, throws instead of loading. Live samples are parsed with the machine's culture, so a decimal value can be misread on systems that use a comma separator. Detected peaks report raw values and timestamps from samples offset from the smoothed point they belong to. In noisy stretches every sample counts as a compression signal. I want recorded and live data to load reliably and peaks to report the correct sample, so compression feedback stays accurate.

The analyser builds `_datastream` in one of two ways. With no override it parses each live `CprData.Value` string with `float.Parse`, which uses the current culture. With `_overrideDatastream` set it splits the text on newlines and runs `int.Parse` on every piece. The comment there says a blank line, including a trailing newline, makes `int.Parse` throw. That is the crash with recorded files. The fix I want is to split with `StringSplitOptions.RemoveEmptyEntries` so blank lines are skipped and the one-integer-per-line format stays the same. I'm also changing `startTicks` from `var` (an int) to `long`. Ticks are long values elsewhere, for example `_ticksSinceStart` comes from `TimeSpan.Ticks`, so an int accumulator could probably overflow on a long recording and doesn't match the type. For the live path I'm passing `CultureInfo.InvariantCulture` to `float.Parse`. The stream side already parses with the invariant culture via `TryParse` and drops samples that fail, so anything stored here should parse the same way.

The peak offset comes from the smoothing routine. Its output starts at raw index `windowSize / 2` and is shorter than the input by about the window. Smoothed index i therefore matches raw index i + windowSize/2. The peak search, though, looks up `_datastream[_signalRanges[i].MiddleIndex]` directly, so both the raw value and the ticks come from a sample that is half a window too early. I'll add `_smoothingAmount / 2` to the raw lookups for maxima and minima. I'm leaving `_smoothedDatastream[MiddleIndex]` and the stored index in smoothed coordinates. I'm assuming `_smoothingAmount` is the value passed as `windowSize`; that still needs a check. The other option is padding the smoothed output to full length, but that would change every index the signal ranges depend on, so offsetting at the lookup point is the smaller change. Integer division makes this line up for odd windows too, because the smoothing loop also starts at `windowSize / 2`. The highest smoothed index maps to at most count − windowSize/2 − 1 in raw terms, so the offset stays in range.

In the thresholding loop, the branch marked "Filtered" fires whenever `_stdFilter[i - 1]` is above `_threshold`. It then labels each sample as up or down only by comparing it with `_avgFilter[i - 1]`. So in a noisy window even a sample right at the mean counts as a signal. I'm adding a second condition: `Mathf.Abs(input[i] - _avgFilter[i - 1])` must also be greater than `_stdFilter[i - 1]`. Samples inside the band of mean ± deviation then fall through to the existing other branch. I should confirm that branch does what a non-signal sample needs.

The comment above the smoothing loop currently says peaks index `_datastream` by smoothed index. It needs to say they read it at the shifted raw index.

Nearby work belongs to the same effort: the streaming side now sets `_streamStartTime` when a stream starts and uses `TryParse`, the blood-flow group selection moves to a floor-based index, and the blend-shape mover changes how it stops coroutines and handles a zero duration. None of that changes the analyser's inputs beyond giving it real tick values.

For tests, the recorded-datastream test should add a trailing newline to the override text and still expect the same peaks across runs. The wave test should keep its maxima count and also check that each peak's value and ticks come from the raw sample half a window after its smoothed index. A noisy-window case should show that samples inside the deviation band are not marked as signals.